When the warden finds the rotted materials, the player is always beaten and loses mood, though the beating should only sometimes happen. Also, the exit time saved for skip-chance recovery is stored so coarsely that it drifts by minutes. The tests should expect both beaten and spared outcomes, and a precisely stored save time.

The room-inspection punishment checks `UnityEngine.Random.Range(0,3) < 3`. That is always true, so `mood -= 50` runs every time. The current test encodes this with a single pass that expects `(0, 30)`. Once the roll becomes two in three, one pass would be flaky. So I loop up to 100 times. Each pass re-activates the hammer, resets progress and mood to 60 and 80, and runs `RoomInspec`. Every pass must leave the hammer inactive and progress at 0. I record whether mood ended at 30 (beaten) or stayed at 80 (spared), and require both to have been seen. With a one-in-three spare chance, 100 tries are effectively certain to hit both.

The save time is written as a float OLE Automation date under `dateTime`. A float rounds that value to minutes. It will be written instead as a ticks string under `saveTime`, while `GetData` keeps reading the old float key for older saves. The skip-chance test must seed `saveTime` the same way. It still expects a counter of 5 from 2 after 3.5 hours.